The start-up licence check still depends on an unclear service type whose calls have meaningless names. Meanwhile the settings and editor view models now take the program's named licensing service. The check should run against that same shared service, the one instance the container holds, so that every part of the shell reads one licence state. It should keep its present behaviour for each status: reminder, forced activation or shutdown.

LicenseValidator takes a `TF` in its constructor and keeps it in `licenseService`. `Validate()` sets `ValidationStatus` and calls `licenseService.A()` to get a `LicenseValidationResult`, then switches on its `Status`. When the `licenseValidated` handler fires, it receives `licenseService.H()`. The new `Services.Licensing.ILicensingService` interface has `ValidateLicense()` returning `LicenseValidationResult` and `GetCurrentLicense()` returning `AccountLicense`. SettingsViewModel and EditorViewModel already move to it. If the validator keeps `TF`, the container has to supply two separate abstractions for one thing. I'll change the field and constructor parameter types and switch the two calls to `ValidateLicense()` and `GetCurrentLicense()`. The status handling stays as it is.

The field type `VF` is used for the event and the local `handler`. Rather than rename it everywhere, I'll add a `using VF = LicenseInfoHandler;` alias together with the `Brarozo.Shell.Services.Licensing` import. I still need to check that `LicenseInfoHandler` resolves from the validator's namespace and that its parameter accepts an `AccountLicense`.

The default branch assigns `Global.Dispatcher.Invoke(new System.Action(...))` to `object result`. With an `Action` argument, overload resolution can probably bind to a void-returning `Invoke(Action)`. That would not compile into an object, so I'll cast the delegate to `System.Delegate` to pick the object-returning overload. The body still shows the service's message, sets `Global.ShouldShutdown` and waits for the box to close.

Other code may still construct the validator with a `TF` or call `A()` and `H()`, and it needs a look. The container registration also needs checking so that it hands over the single instance. A test should pin down that `Validate()` asks the injected service once, and that the event receives exactly what `GetCurrentLicense()` returns.